On the sales invoice history screen, grid column layouts the user adjusts are not brought back when the screen opens again, and the sibling invoice screens already do this. The history screen should restore saved grid layouts when it finishes loading, the same way those screens do.

Right now RecordSelectProcess(bool select) is an empty method, so whatever the load path passes to it does nothing. The summary I am writing for it says that the grids' layouts are restored from the registry when the argument is false and saved when it is true, and that SaveOrRestoreLayout is the closing handler's step. FrmSalesInvoice and FrmSalesInvoicePOS call their own equivalent at the end of loading. So the history screen saves its layout when it closes but never reads it back.

The smallest fix is to have RecordSelectProcess forward its argument to SaveOrRestoreLayout. I prefer that to adding a second restore call inside the load, because the load's existing call then behaves the way the siblings' calls do. I still need to confirm that the load passes false, and that SaveOrRestoreLayout handles a first run where no layout has been saved in the registry yet. A test should save a changed layout on close, reopen the screen, and check that the layout is restored. It should also open the screen with no saved layout and check that nothing breaks.